The font conversion code uses names that say the wrong thing. The scale factor from font units to NX stroke coordinates is called pctRad. The raw glyph width from GetStringWidth is called "points", and once it is scaled to points it is called "inches". The progress form's public field for the current character is just k. A comment also says GetPathStrings returns "Item1", which does not match how it is used. Anyone reading the width and metric math is misled. I want every name and comment here to say what the value really is, with no change to the output.

The conversion routine computes 8191f/(descent+capHeight) and uses it to scale the font's descent and cap height into newFont.Descent and newFont.XHeight. So it converts font design units into the NX coordinate range. It is not a percentage or a radius, and pctRad tells the reader nothing. In the per-character loop, the value from FontMetrics.GetStringWidth is multiplied by GetUnitsToPoints, so it must be in font units. Yet it is named wdPoints, and the product, which is in points, is named wdInches. That product is then multiplied by NXFont.PathToNXStrokeScale and clamped with Math.Max to at least 1. The names are off by one unit step at each stage. A maintainer checking the scale could easily "fix" correct math because of them. I'll rename these to unitsToNX, wdUnits and wdPoints so each name matches the unit it holds. The arithmetic stays exactly as it is. I'll also change the GetPathStrings comment to just say it returns the MoveTo point and the LineTo locations, since the result is an array of OpenTypeFont.PathString and "Item1" is probably a leftover.

The progress field k needs a meaningful name, but it is public on the progress form. Its Paint handler copies it into the label and into conversionProgressBar.Value. So the rename has to happen in the form, in its doc comments (including the note that the value must stay within the bar's Minimum and Maximum), and at every place that assigns it. The loop here sets it before Invalidate and Update. Any other writer still needs a look so the build does not break. I'm cleaning similar misleading locals elsewhere at the same time, for example the grid colour named "cyan" that is actually LightGray.

Since nothing should change in behaviour, a test should convert a sample font and check that each character's Width, the font Descent and XHeight, and the progress display come out the same as before the renames.